Several classic-map tests in the BuYu test suite each repeat the same setup. They log in as a guest, reach into the miner state, set the highest round and highest entered level, write scores for the first levels, and then open the classic map. This copying makes the tests long and hard to read, and a change to the setup would have to be made in each place. I want one shared way to say "a guest who has passed the first levels with these scores opens the classic map", so each test states only its scores.

Right now, at least two tests in this class set up their state by hand. The finger-guide test logs in with p.GuestLogIn(), takes the MinerState from State(p), sets MaxRound and MaxEnter to 1, puts 10 in Scores[1], and calls OpenClassic(p). The star-condition test does the same with MaxRound and MaxEnter set to 2 and scores of 10 and 20. The login and the map opening are each wrapped in their own Assert.True with p.Log, so one failure points to a specific step. The only real difference between the two is the list of scores.

I'll add a private helper next to State and OpenClassic. It takes the PlayerRun and the scores as params int[]. If the guest login fails, it returns false. Otherwise it sets MaxRound and MaxEnter to the number of scores and writes score i into Scores[i + 1], because levels are 1-based. Then it returns whatever OpenClassic returns. Returning a bool instead of asserting inside the helper keeps the call sites in the same Assert.True(..., p.Log) style, so the log still appears on failure. The cost is that a login failure and a map-open failure now produce the same assertion. That seems acceptable, since the log shows which one happened.

One edge case is calling the helper with no scores. That would set both counters to 0 and write nothing, which is probably what a fresh guest looks like, but it needs a look before relying on it. The values stored must stay the same as before: counts of 1 and 2, and scores of 10 and 10/20 in slots 1 and 2. That way both tests still check exactly what they checked before. No production code changes, and passing runs of the existing tests are enough to show the refactor is correct.